Editing a copy of a HART parameter and then writing it still sends the original parameter's value, because the copy keeps the original's write command. Writing an edited copy should send the copy's value to the device, so that edits made on a copy actually reach the device.

Param.Clone is a plain MemberwiseClone, so the clone shares the original's _WriteCommand. That HARTCommand builds its request from DataItems that point at the original Param, so GetRequestData reads the original's value. Patching the shared command in place would break the original. Instead, each command type should produce a copy for the clone, and Clone should call that. I'm adding a virtual ForClone(original, clone) on HARTCommand. It rebuilds the request list, swapping in a new DataItem(clone) only for plain DataItems whose DataParam is the original. It keeps the same name, number, operation, logic type, reply and response codes, and returns itself when there is no request.

Subclasses of DataItem may carry extra state that new DataItem(clone) would lose, so I leave them untouched. HARTPropertyCommand needs its own override, built around the clone as a PropertyParam. A test should check that a clone's write request carries the clone's value, that the original still sends its own value, and that other request items are unchanged.